A YapDziennikZdarzenKontroler created with YapDziennikZdarzenTyp.Brak throws NullReferenceException as soon as anything is logged or its DziennikZdarzenNazwa is read. "Brak" ought to mean logging is switched off. Callers should be able to log through it without guarding every call, and nothing should be written.

Today the constructor builds a backend only for the real types. For Brak it leaves _DziennikZdarzenKontroler null. DodajBlad, DodajInformacje, DodajUwage and the DziennikZdarzenNazwa getter all dereference that field without checking, so each one throws. The existing test Dziennik_typu_Brak_rzuca_przy_uzyciu even asserts that NullReferenceException, which locks the crash in as intended behaviour. I also have to update the constructor comment and the summary, because both describe the throw.

I could add a do-nothing backend class for Brak. Null checks in the four members are smaller and keep the constructor switch as it is. With Brak the methods then do nothing and the name comes back as an empty string. The test should call all three Dodaj methods, check that DziennikZdarzenNazwa equals "", and search the SyneniaTesty event log for entries ending in a fresh Guid to confirm that nothing reached it.